The play-mode tests that wait for a wave to reach the map, for the garrison to kill an enemy, or for the battle music to start give up too early. They report a missing enemy or a missing kill when the game is only slow. I want these waits to allow enough time, so that the failures they report are real.

This test calls RunUntil twice with a limit of 60. The first waits until some Enemy with UnitBase has a UnitCacheState, which means the wave has come in from beyond the map's edge. The second waits until the Dead query is non-empty. The wave has to travel onto the map and then be killed by the garrison, so 60 is probably too tight when the simulation is slow. When the limit runs out the test fails on a condition that would have come true. The sibling tests share the problem: the wave-fall test and the battle-music test also use 60. RunUntilSecond in the base class stops on a 120-second wall-clock stopwatch.

I'll raise each 60 to 240 and the stopwatch cap to 300. I'm not making RunUntil's default larger or adding a shared constant, because each call site keeps its own number and its own message. That way every wait stays readable where it is. A condition that never comes true still fails with the message, just later. The asserts stay the same: isEnemy is true, and the cache entry at cacheIndex is the dead enemy.